Regenerating courses in the dev scenes has several faults. When no prefab block fits the centre limit, the road never finishes: the exit block is never placed. Both walls of a block whose edges differ in length should stop at the block's length, but the longer side seems to run past it. Rebuilding the road should free the old walls' meshes, not just the blocks. With a fixed seed, the asteroid wall should place its asteroids at angles inside the zone's slope range. A meteor whose speed rate is set just after spawning should move at that rate from its first frame.

In Road, the generation coroutine loops while actLen is below len, filters the prefab list with FilterByLimitCenter, calls CreateBlock and yields. The comment already says that CreateBlock returns null when the filter leaves nothing, and that actLen then stops growing. Because the loop ignores that result, the coroutine keeps trying every frame and never returns. Whatever runs after it, probably the code that places the Exit block, never gets to run. The fix is to break when CreateBlock returns null, so the road ends short of len. I considered dropping the limit filter when nothing passes, but that would put a block past the centre limit, and the limit exists to prevent exactly that. Ending the road early is the smaller and more honest change, and I will reword the comment to match.

To reach that case in a test, I replace pfbBlocks on the Road with a single prefab that slants 6 to the right, well past the 2.5 limit, and give it a separate entrance prefab. After Space and a few frames, the block names should be exactly "Uneven" then "Exit". That shows the loop stopped, and it also shows the exit is still added after an early stop. I build the prefabs in a small helper that gives a RoadBlock two EdgeCollider2D edges, one starting at -2.5 and one at 2.5, with the given shift and per-side lengths.

The same entrance prefab covers the wall problem. Its left edge is 6 long and its right edge is 9, and the block length should be 6. Every PolygonCollider2D wall under the block should then reach no higher than y = 6. I expect the wall builder currently follows each edge to its own end, so the right wall overhangs the next block. The builder needs a clamp to the block length, and I still need to check where that length comes from. The test asserts the maximum path y on both walls, so a wall that stops short would also fail.

In the existing rebuild test, checking only that the old RoadBlock is destroyed misses the wall meshes. Those are probably created at runtime and assigned to a MeshFilter, so destroying the GameObject does not free them. I will hold the first block's child sharedMesh before pressing Space and assert that it is null afterwards. Unity's overloaded null check makes a destroyed Mesh compare equal to null, so this works. The cleanup code must then destroy those meshes explicitly when it tears down the old blocks.

For the asteroid wall, randomness makes a placement assertion flaky. I set useSpecifiedSeed and seed 6 on the prefab's AsteroidWall before the build. Then I read listAsteroid and check that the second asteroid lies from the first at an angle between 15 and 60 degrees, with a small tolerance. I take the absolute x so that direction left or right does not matter. If it fails, the angle code for zone 0 needs a look.

For the meteor, I spawn one from SpawnMeteor's prefab and call SetSpeedRate(3) straight away. I step one frame and check that it fell about 0.1, the comment's rate 3 of 2/s. I expect the rate is currently applied only after the speed is first initialised, so the first frame uses the old speed. Start-up should then honour a rate that was set beforehand.